In the Tempo_Caracol print preview, the code that hides the preview's print button depends on a fixed control position: it expects Controls(1) to be a ToolStrip on .NET and Controls(0) to be a ToolBar under Mono. If the layout differs, it casts the wrong control and fails. Under Mono, the preview also leaves the document set up so that a later real print does not behave as it should. The button should be hidden wherever the toolbar sits, and printing after a preview should work.

Right now the handler tests whether PrintPreviewDialog4.Controls(1) is a ToolStrip and hides that strip's first item. Otherwise it casts Controls(0) to ToolBar and hides its first button. That depends on the control order inside the dialog. If Mono or a later .NET puts the toolbar somewhere else, the else branch's CType fails with an exception and the preview never opens. I'd rather search Controls by type with OfType(Of ToolStrip) and OfType(Of ToolBar). Whichever toolbar is there gets its item 0 disabled and hidden, and if neither is found nothing breaks. Sem_fim_e_Coroa gets the same two loops. It currently handles only the ToolStrip case, so Mono's print button stays visible there.

The second issue is that Mono's preview sets its own preview controller on the document and never restores it. A later real print through PrintDocument4 would then probably render into preview pages and not reach the printer. I save PrintDocument4.PrintController just before ShowDialog and put it back afterwards, after the Document assignment, and I do the same for PrintDocument2. A test should open the preview, confirm item 0 is disabled and not visible, and confirm the document's PrintController is the same object after the dialog closes as it was before.